Several private helpers in the XAML utilities class have misleading or misspelled names, which makes the code hard to read and easy to misuse. The archive-extraction helper calls its archive path parameter a "password", and a comment has to explain this. The directory-filter predicate is named as if it handled scrambled input. The output-folder variable and the conversion helper use the misspellings "outPut" and "Ouput". The names should say what these things actually are, with no change in behaviour, so future maintainers don't misread what gets passed where.

The SVG-to-XAML path builds a folder string from destinationFiles plus "MutatedXAML", stores it in outPutDirectory, passes it to MutateFileToOuput for each SVG, and returns it. The helper uses it to rewrite the SVG's path into the mirrored output tree. The spellings "outPut" and "Ouput" are just typos. I'll rename them to outputDirectory and MutateFileToOutput. The method is private, so the only callers are inside this class. Still, I should search the file to make sure no other reference is left behind.

UnzipExtensionFiles is the worst case. Its first parameter is named compressionPassword, but it goes straight into the Ionic.Zip.ZipFile constructor, which takes the archive file path. A comment exists only to warn that HandleExtensionsFromFile passes the archive path there. Renaming the parameter to extensionFilePath makes that comment unnecessary, so I'll delete it. The extractPassword parameter is a real password and keeps its name and its null check. Because C# arguments here are positional, the caller needs no change. I should confirm HandleExtensionsFromFile does pass the path first and doesn't use named arguments. If it used named arguments, it would stop compiling.

ScrambledInputBoolean returns true when a path ends with neither CustomApplicationDir nor DefaultApplicationFilesDirPath. The name tells nothing about that. IsOutsideApplicationDirectories describes the check, and the parameter becomes directoryPath. The predicate's logic, both EndsWith calls negated and joined with AND, stays exactly as it is. Every call site of the old name has to be updated, probably in a LINQ filter over directory listings somewhere in this file. I'll grep for it so nothing keeps the old name.

Since this is purely a rename, the compiler is the main check. Behaviour tests would still help protect it. One test should give the predicate paths ending in each application directory and one that doesn't, and expect false, false, true. Another should confirm that converting a small tree returns the "MutatedXAML" folder with the .xaml files mirrored inside it. A third should open a small unencrypted archive through the extraction path and check that its entries come out.